Built-in functions are declared with `[Function(BuiltInFunctionFlags...)]`, but the runtime code that imports them by reflection still tests the attribute's flags against the compiler's own function-flag enum. The two enums don't line up, so the project doesn't build cleanly. Even if it did, flags such as Parallelizable or EnableAutokernelGenerator would not reliably become the matching typed-method flags. The importer should honour exactly the flags written on each built-in. Void-returning methods should be marked in terms the type system currently uses. The runtime should not need compiler-internal namespaces it has no use for.

The importer walks the methods of built-in classes and builds a typed method record for each one. The record holds the name, the bound method and a translated return type. A method returning void, unless its attribute asks for returnValueOnStack, gets TypedMethodFlags.Skippable, and every such method gets PureFunction. If a FunctionAttribute is present, hidden methods are skipped. After that, individual bits of functionAttribute.flags are mapped onto Parallelizable, EnableAutoKernelGenerator, HintNonParallelizable and SupportsReorderedScheduling. The AlwaysGenerateOverloadedMethodForGpu bit sets the local enableAutoKernelGenerator. A second import path further down marks void methods with Skippable in the same way, without PureFunction.

The trouble is the enum those bit tests use. FunctionAttribute's flags are now set through a constructor that takes BuiltInFunctionFlags, and the built-ins are annotated with that enum. The importer, however, ANDs the field against members of Quasar.Compiler.FunctionFlags. That enum describes compiled function definitions; the side-effect transform sets FunctionFlags.Parallelizable on fd.flags. It is not the attribute's type. C# won't combine two distinct enum types with & without casts. Casting would also be wrong, because nothing guarantees the bit positions match. One name differs outright: the compiler side has AutoParallelizable, while the built-in enum calls it EnableAutokernelGenerator.

I'll test each bit directly against the BuiltInFunctionFlags member it stands for. A translation table or a cast between the two enums would keep an accidental coupling to compiler internals, and the attribute already speaks BuiltInFunctionFlags. For void returns I'll use TypedMethodFlags.VoidReturn at both sites so they stay consistent. I still need to confirm that TypedMethodFlags defines it. I also need to check that every reader of the old Skippable flag is updated to match, since those readers sit in other files. The Quasar.Compiler.VirtualMachine import is probably unused here once this is done, so I'll drop it and let the build confirm that.

Behaviour that must survive: a void method with returnValueOnStack must not be treated as a void return, and it still gets ReturnValueOnStack. Hidden methods are still skipped before the alias is applied. AlwaysGenerateOverloadedMethodForGpu still only flips the local switch and sets no per-method flag. The `> 0` tests are fine for single-bit members. UseDynamicKernelMemory appears on transpose but isn't mapped anywhere in this importer. Whether it is handled elsewhere needs a look, but that isn't part of this fix.

A test should import a small class carrying methods annotated with combinations of BuiltInFunctionFlags. It should assert that the resulting typed flags include Parallelizable, EnableAutoKernelGenerator, HintNonParallelizable and SupportsReorderedScheduling exactly when the corresponding bits are set, and that PureFunction is always present. It should check that a plain void method carries the void-return flag while a void method with returnValueOnStack does not. Finally, it should check that hidden methods are absent and that an alias replaces the method's name.